Callers that want a character's voice line to play only some of the time, at a fixed pitch, must repeat the random roll and pass the pitch twice. Drawing a text panel also forces callers to spell out text alpha even when it is fully opaque. Both should be simpler to call.

The existing Speech helper takes a min and max pitch and a volume, and passes them on with o.Id. It has no chance argument, so every call site that wants a voice line only some of the time does its own GameRnd check first. I plan to add a Speech overload that takes a single pitch and a chance. It rolls GameRnd.GetBool(chance) and then forwards to the range version with min and max both set to that pitch. Keeping the roll inside the helper is better than copying it into each caller. In the new overload, volume comes before pitch, unlike the range version, so I have to be careful with argument order. Because both overloads take a character, a string and three floats, I also need to check that the forwarding call binds to the range overload and does not recurse into itself.

In DrawTextOnPanel, I am giving aTextAlpha a default of 1f. This is legal because every parameter after it is already optional. Existing callers keep working. A test should confirm that a chance of 0 never plays and a chance of 1 always plays, with min pitch equal to max pitch.